The apps screen hides apps that are not tied to any licence key, such as the built-in common apps, because they are treated as lacking one. They should be listed, with their licence level alone deciding whether they run. Apps tied to a product still need a matching valid key.

Today ContainsValidKey returns false whenever productNumbers is null. An app that names no product numbers is therefore treated the same as one whose key is missing, and the apps screen drops it. A null list means the app is bound to no key, so it should pass this check. Whether it may actually run is left to the separate licence-level comparison, which this change does not touch. I only flip the null case. A non-null list keeps the existing valid-key match. I leave an empty list as it is: it still finds no match, so it still hides the app, which is probably right for an app that explicitly lists nothing.

The doc comment for ContainsValidKey also sits stranded above CurrentContact, giving that property two summaries. I move it onto the method and extend it to say what null means.

The test should load the built-in apps' add-on the way the program finds it, next to an app that only a key for product 4711 unlocks. It should then assert two things. The keyless apps are listed, and the 4711 app is not listed without its key. Nothing above the licence level is run.